The configure-RTP-scan handler in the workflow manager is out of step with the types it consumes. The scan event filter now takes lists for scan id and scan type. The start-date validation result exposes its message and key under new names. The snapshot request wants a plain start time and the real-time start date rather than the whole configure DTO. Real-time handling types are now the shared enum. `RtpScanLog` now lives in the workflow manager service. The handler has to compile and behave as before against these shapes, so configuring a real-time scan keeps working.

Today the handler looks up the storage's real-time scan through `GetByEventFilter`, passing `ScanId` and `ScanType` as single values and casting `ScanPartition` to `(string?)null`. The filter now expects collections for those two fields, so I wrap them as `[request.ScanId]` and `[ScanType.RealTime]`. The cast on the partition is no longer needed, so a bare `null` goes there. The two branches stay as they are: when no scan id is given I filter by a null partition, and otherwise by the id. Either way I take the first match, and a missing scan is still audited before the handler returns. The new repository extension builds its filter with the same list shapes, which tells me this is the intended form.

The start-date validation error used to come back as a tuple with `errorMessage` and `errorKey`. It now exposes `ResponseMessage` and `ResponseKey`, so I read those into the error response. The result type and the error path stay the same.

The snapshot request is the more careful spot. It used to receive the whole `ConfigureRtpScanDto`. Now it takes `RealTimeStartDate` from `ScanConfigDto.RealTimeScanConfig.StartDate` and a non-nullable `ScanStartTime`. `StartTime` on the DTO is nullable, so I use `GetValueOrDefault()`. That means a missing start time becomes the default value instead of failing to compile. I should check that the snapshot handler treats a default start time sensibly, or that validation upstream guarantees a value here. Passing only the start date keeps the snapshot request narrow instead of coupling it to the whole DTO.

`IsEligibleForGraphSubscription` compared against `RealTimeHandlingTypeDto.Push`. The config now carries the shared `RealTimeHandlingType`, and the equivalent member is `EventBased`, so Azure blob storages with event-based handling still qualify for a Graph subscription. The `RtpScanLog` alias moves from core infrastructure to the workflow manager service namespace, where the log type now lives.

Tests should pin down four things:
- Lookup by id and lookup without an id both find the real-time scan.
- A validation failure returns the message and key from the new properties.
- The snapshot request gets the real-time start date and a start time.
- Only Azure storage with `EventBased` handling is eligible for Graph subscription.